Opening an MDF 3.x file with the library does not yet fill in the channels. Each channel group should list its channels with name, description, bit position and width, data type, sample rate and value range. Where a channel has a conversion block, its units, physical range and conversion type should come through too. When data is requested, every channel should carry its decoded values for each record. That covers unsigned and signed integers of any width up to 32 bits, including ones that do not start on a byte boundary, and 32- and 64-bit floats. Without this, the viewer has nothing to display or plot.

The data group and channel group now read their own blocks through the shared `ReadBlock` helper, and the channel group calls `GetChannelBlocks()`. That step probably builds each channel from its CN block address, the data pointer, the record count, the record size and the `getData` flag. This class only has an empty default constructor and the dispose note, so nothing reads a CN block yet. I'll add a constructor with that shape that does everything for one channel.

The CN block is read as 228 bytes. The fixed fields come out by offset: next channel, CC pointer, comment, channel type, the 32-byte name and 128-byte description, first bit, bit count, data type, the range flag, min, max and sample rate. The ASAM-MCD name pointer, display name pointer and byte offset exist only when the block size at offset 2 is at least 228, so I guard those. For older blocks `m_byteOffset` keeps its default of zero. `ReadBlock` zero-fills past the end of the file, so a short read near the end cannot throw. If the CC pointer is non-zero, I read 46 bytes for physical min and max, the 20-character units, the conversion type and the value-pair count.

The storage class follows the data type and width. Type 0 maps to `ByteData`, `UInt16Data` or `UInt32Data` for up to 8, 16 or 32 bits. Type 1 maps to the signed counterparts. Types 2 and 3 pick `FloatData` or `DoubleData` by whether the width is 32 or 64. Anything else leaves `m_Data` null and I return early rather than guess. `Size` and `FileInfo` run before the `getData` check, so a channel loaded without values still knows where its data lives.

There is a `theData` pointer parameter I could index into directly. I'd rather re-read the record block through `ReadBlock` and use `BitConverter` on a managed array. Then ownership and lifetime of that buffer stop mattering, and an out-of-range index throws instead of reading stray memory. The cost is one read of the records per channel, which is fine at these sizes.

Integer decoding starts from the bit position, `m_firstBitPos + 8 * m_byteOffset`. For each record I find the start byte, gather just enough bytes to cover the bit remainder plus the width into a `ulong`, least significant first, then shift and mask to the width. An unaligned 32-bit value spans five bytes, which still fits. Signed values are sign-extended by shifting the top bit to bit 63 and arithmetic-shifting back, so a 12-bit field holding 0x800 becomes -2048. Floats are read straight from the start byte, which assumes they are byte-aligned. All of this assumes little-endian records, and I don't consult the byte-order field of the ID block here.

The test should write a small 3.10 file with two data groups and check values one by one. The first group needs a time channel plus u8, u12, u32, i8, i12 and i32, with the 12-bit ones at bit offsets 76 and 132 so they straddle bytes. It should use extremes like -128, 127, -2048, 2047 and 4000000000. The second group needs f32 and f64 with values like -1e-300. It should also assert the concrete data class per width, the names and description, and the units and conversion type on a channel with a conversion block.